When a public transport line's bus is selected, its status panel treats the vehicle's target as a building. But a line bus heads for its next stop, which is a network node. The status and target link are wrong or broken. The panel should say the bus is going to its next stop and point to that stop.

BusAI currently inherits GetLocalizedStatus from CarAI. That method probably reads data.m_targetBuilding as a building ID. For a bus on a line, m_transportLine is nonzero and m_targetBuilding holds the next stop's net node ID. So the building lookup is wrong, and clicking the target likely opens nothing or the wrong thing. The fix is to override the method in BusAI. If the bus has no line, I defer to the base class so the building behaviour stays unchanged. Otherwise I clear target, set target.NetNode from m_targetBuilding, and return the "VEHICLE_STATUS_GOINGTO" locale string. That needs a using for ColossalFramework.Globalization.

I override in BusAI rather than special-casing inside CarAI. That keeps the line-specific knowledge where the other line behaviour already lives, next to AtStop. A test should select a line bus and check two things: the status text, and that the target is a NetNode equal to the stop node. Opening the vehicle panel should log no errors. The shared error-capturing helper the tests use is probably the right tool for that check.